The customer-management client code has redundant casts in many places, for example `(short)-1` passed to `GetModuleMain`. There are also casts to types the value already has, and `(object)` casts before null checks. This noise makes the code harder to read. It should go, with behaviour left as it is.

In the new-user path, `cu.GetModuleMain((short)-1)` fetches the main module so that `HandleTmTransactionPasswordSetup` can get the `BenutzerName` key setting. It only does this when `cu.LfdNr` has no value and a setup URL exists. Other call sites in the project already call `GetModuleMain(-1)` without a cast on the argument, though they cast its result to `CustomerUserModuleBase`. So the literal `-1` is probably converted to the parameter type implicitly, and the explicit `(short)` cast here adds nothing. Dropping it should resolve to the same overload. I still need to check that no other `GetModuleMain` overload takes an `int`, because such an overload would change which method the call binds to.

The same cleanup also covers the other files: casts on indexer results, `(int)` on `LengthMin` and `LengthMax`, and `(object)` before comparing to null. Each removal only keeps its meaning if the static type already matches. That means the build passing is the main check. I keep the `(short)` cast on `KeyDefinitions.BenutzerName` because that enum-to-short conversion is needed. A test should confirm that the username still reaches the password-setup handler for a newly saved user.